The game now shows real translated text in the language it loads, not the raw localization keys. The tutorial tests still compare the info box message with keys such as "ID_TUTORIAL_1_TEXT_1", so every one of those checks fails. Some tutorial and speech-box messages also contain placeholders (%d, %s, {1}) that the game fills with live values, so the shown text cannot be matched literally. The tutorial tests should check that the info box shows the message for a given key in the loaded language, whatever values fill its placeholders, so they keep guarding the tutorial flow.

Today the tutorial tests read `Message` and assert it equals a key like "ID_TUTORIAL_2_TEXT_8". `RunUntil(message)` does the same: it runs the game in steps of "run 15", at most 120 times, until `Message` equals the string, then asserts equality. This only worked while localization returned the key itself. Now the game loads real texts, so `Localization.Localize(key)` returns translated prose and every equality against a bare key fails. The other test classes are moving to `Play.T(key)`, which returns the key's text in the loaded language, and the tutorial tests need the same treatment.

Plain equality with `Localization.Localize(key)` is not enough here. Several messages contain placeholders the game substitutes at runtime. The notification code, for example, replaces "%d", "{1}" and "{2}" with challenge parameters. Speech-box lines such as ID_SPEECH_BOX_ALL_INTERMEDIARYWIN and ID_SPEECH_BOX_ALL_FIRSTRIDERSDOWN probably carry rider names or numbers. Tutorial texts may do the same. Reproducing each substitution in the test would couple it to gameplay details it does not care about. So I will turn the localized text into a regular expression. I escape it with `Regex.Escape`, then replace each placeholder with ".*", and anchor the result with ^ and $. The test then asserts the right message was chosen, not what values went into it.

The placeholder match has to work on the escaped text. "%d" and "%s" pass through `Regex.Escape` unchanged, so they can be matched directly. A "{" becomes "\{" while the closing "}" stays as it is, so "{1}" appears as a backslash, a brace, a digit and a closing brace, and the replacement pattern must look for exactly that. I anchor at both ends so a message is not accepted just because it contains another key's text, or only part of one. ".*" does not cross newlines by default. If a filled value ever contains a line break, the match would fail, which seems unlikely for names and counts. Newlines written in the translation itself are escaped to "\n" and still match literally.

I will put this in a `Pattern(key)` helper and add `AssertShows(key)`, which uses `Assert.Matches`, so a failure prints both the pattern and the actual message. Every `Assert.Equal("ID_…", Message)` in the four tutorial tests becomes `AssertShows`. `RunUntil` now takes a key and loops while `Regex.IsMatch(Message, Pattern(key))` is false. It keeps the same bound of 120 steps of "run 15", then finishes with `AssertShows`. Its doc comment changes to speak of the key's message. The file needs `System.Text.RegularExpressions`.

Nothing else about the flow changes. The `Do` sequences, the `CyclistSlowPaceState` check and `AssertFinished` stay as they are. One risk needs a look: two tutorial steps whose translations are identical, or where one is a placeholder-only text that matches anything. Then a stale message would pass. The anchors limit this, but a string made only of a placeholder would still match everything, so it is worth scanning the tutorial texts once.

The existing tutorial tests are the regression: each step must show the right translated text, with placeholder values accepted freely. A separate test in the main menu tests will pin down that the machine's language (French) picks the texts. Together these show the tests read real text rather than keys.